Calling `Module1.delete` to free native memory fails at runtime. The declarations point at an empty library name and entry point, and one overload has no import at all. Freeing has to work, because leaked or faulting frees break every caller that releases unmanaged buffers.

Today `delete(void*)` is an extern bound with `DllImport("", EntryPoint = "")`, so the runtime has no library or symbol to resolve. `delete(void*, ulong)` is an extern with only `MethodImpl(Unmanaged | PreserveSig)` and no import behind it, so it cannot bind either. The sized overload is also declared in another partial file of `Module1`, which probably collides as a duplicate member. I will turn `delete(void*)` into an ordinary managed method that forwards to the project's native heap free routine. Other extern frees, like `__ExceptionPtrDestroy`, are moving to the same routine. Pointing the import at a guessed DLL name would stay fragile.

I will drop the sized overload from both partial files. Any caller passing a size still needs a look and should switch to the single-argument form. Whether the free routine accepts null, and whether every pointer reaching `delete` came from the matching allocator, also needs checking. A test should allocate through the project's allocator, pass the pointer to `delete` without an exception, and cover the null case once its intended behaviour is settled.